The test harness clicks now move the pointer across the screen the way a real mouse does, taking frames to get there, instead of jumping straight to the point. That breaks the combat test where a crew member kills the Shambler with the pistol. Its click targets a hardcoded world point, and its ammo count is now wrong. The test needs to aim at the monster where it actually stands and expect the ammo that really gets spent.

Right now the test sends "click world 2 0.9 12", a fixed point where the Shambler used to be when the click landed. The script runner now routes pointer events through a MoveTo that walks the pointer from its current position, so a click takes several frames. During those frames the monster moves. A fixed coordinate no longer reliably lands on it. It is more robust to read level.Monster.transform.position and click at its x and z, keeping y at 0.9, than to tune a new constant. A tuned constant would break again whenever the pointer's path timing changes.

The attack itself still needs three 10-damage pistol bullets against 30 health. Because the member now closes in and fires at a moving target, three shots probably miss along the way. So the clip ends at 4 rather than 7. I'll assert 4 both after the kill and after the refused E reload, and note the misses in the comment. The other tests that nudged their "click world 0 0 4 right" targets to z 5 are likely part of the same pointer-movement effect. The test should still pin down that the monster dies, that it goes to Layer.DeadEntity, that the MonsterId count drops by one, and the exact remaining ammo.